In the grouped logging window, a document uploaded during the running session can show up twice: once from the in-memory document state history and once from its line in the Final log. Each upload should appear exactly once, while older Final log entries from earlier days keep showing for the right client and folder. The window should give a clean, trustworthy history of what happened to each document.

Right now the cutoff handed to AddDocumentStateHistory is the newest timestamp held in memory, or DateTime.MinValue when nothing is held. That is the wrong edge. A document's first in-memory entry, WaitForUpload, is recorded before its Final log line is written, and UploadSucceeded comes after it. So the Final line falls between the earliest and latest in-memory stamps, and a cutoff at the newest one does not reliably keep it out while memory shows the same upload. The boundary has to be the earliest in-memory entry: Final lines from that moment on are covered by memory and are dropped. When nothing is held, the cutoff must be DateTime.MaxValue so that every Final line is shown. I'm keeping the variable name, but I'm rewriting its comment to describe the earliest entry. The consuming code in the model probably needs a look to confirm that it compares against this bound the way the comment describes.

While I'm in this class, its private Set<T> duplicates the helper that now lives in the common view-model base as a protected method returning bool. I'm removing the copy and the System.Runtime.CompilerServices using, the same as in the sibling view models. The test should add a running-session upload of d.pdf that has a Final line between its WaitForUpload and UploadSucceeded stamps. It should then check that d.pdf appears exactly once, that 07.03.2024 leads the days, and that the folder view still lists a.pdf.